Fights end far too quickly. A single hit takes off about as much health as its full strength, before defence and guard, so champions die in a few exchanges. Teamfights and sets are over before tactics, skills or position can matter. Hits should take off only a fraction of their strength, so fights last longer and stay readable.

In the hit routine, `raw` starts from the attacker's strength. It is then adjusted by the strategy bonus when allies are close and doubled in sudden death. After that it is reduced by `100 / (100 + defence)` and by `100 / t.Guard`, jittered by `Rand.Range(0.9f, 1.1f)`, rounded, and clamped to at least 1. Nothing scales it down as a whole, so one hit at 100 guard with no defence takes close to its full strength off the target's health. I want a single tuning knob, a constant of 0.25 named `DamageScale` next to `Width` and `Height`. I multiply it into `raw` inside the final damage expression. Scaling there leaves the relative effects of the modifiers alone.

Thorn reflects `damage / 5` and vampirism heals `damage * c.Vamp / 100`. Both derive from the scaled value, so they shrink with it, and that stays proportionate. The `Max(1, …)` floor means very weak hits still deal 1. Since rounding now happens on a smaller value, low-strength attacks lose relatively more. Other damage sources that bypass this expression probably need a look for consistency. A test should pin that a plain hit deals about a quarter of what it did, and that the floor of 1 still holds.